The Hart and Tide emblems need their curved shapes defined once. The Hart needs its two wing edges, the leafy scroll on each side and the antler's beam, plus a line that rides on the beam's front surface. The Tide needs its arched back plate, and some of its shapes are driven by evenly spaced tables of values. These shapes should be defined once per side, mirror cleanly between left and right, and be easy to sample, so the pieces built along them line up. Without that, the emblems cannot be assembled from matching parts.

Beside the emblem code there are only small static helpers now: Rise pushes a distance along Vector3.forward, Ease is a smoothstep, and Bezier is an explicit quadratic Bézier, the same curve as Quill's nested lerps. I want every Hart and Tide shape to go through these so the parts agree. Wing and Helm are plain quadratic curves from three fixed control points, with x scaled by side so one definition serves both halves. The Hart and Tide builders probably call these by name, so I still need to check that those call sites match what I define.

The antler beam is the one where the plain control-point form is awkward. I know where the beam should pass at t = 0.6, not where its control point sits. So Flow takes root and middle, puts the end 0.24 further out (by side), 0.16 lower and 0.03 back, and solves for the control point. At t = 0.6 the Bernstein weights are .16, .48 and .36, so the control point is (middle − .16·root − .36·end)/.48. Sweep then adds Rise(.09 − .031t) to the beam. That puts the line on the beam's front surface while the radius shrinks from 0.09 to 0.059.

For the tables, dsb clamps t to 0–1, scales it to the index range and lerps between neighbours. It caps the lower index at Length − 2 so that t = 1 lands at the end of the last segment and does not run past the array. This needs at least two entries. The back plate, dsd, maps x in ±1.32 and v from 0 to 1: the foot is at −0.82 and the top arches from 0.62 at the edges to 1.05 at the centre. The plate bows 0.035 forward at the centre line. I clamp the "across" term at zero so an x past ±1.32 never feeds a negative value to Sqrt.

A test should pin down these values. dsb should return the first and last samples at t = 0 and 1, and a midpoint blend between two neighbours. dsd(0, 1) should be about (0, 1.05, 0.035), and dsd(±1.32, 1) should sit at y 0.62 with no bow. Flow at t = 0.6 should equal middle, and at t = 1 should equal middle plus the end offset. The Sweep minus Flow offset should be 0.09 and 0.059 along forward at the two ends. Wing and Helm at side −1 should mirror side 1 in x.